The test for the first free dress draw only checks the saved data. It never checks what the player sees: that the item tip window opens after the draw and that its close button closes it. In the test scene, only one of the popup windows has working buttons, so this cannot be tested today. The test should cover it so a popup that can't be dismissed gets caught.

Right now TheFirstDressDrawIsFreeAndGivesItsFirstItem starts the game, opens DressDiceUI, clicks the first item's BuyButton, and checks two things: DiceData's IsFirst becomes "False" and the first DressList entry is at level 1. Nothing checks Canvas/Win2, the ItemTipContext window that should pop up with the item. The scene builder only binds SureButton and CloseButton on Win3. A click on Win2's CloseButton would therefore do nothing, so I first widen that binding to every Win index from 1 up. Win0 stays out, since it only shows text.

In the test, I save IsGuideOver as "1" right after start. This probably keeps the guide flow from taking over the dice page during the first draw. After the existing data checks, I assert that Win2 is shown, click its CloseButton, and assert that it is hidden. Play.NoErrors still ends the test, so any exception from the new bindings shows up there.